When the game moves into a room scene, the kept GameManager does not get the scene's canvas wired to the new scene's main camera, so screen-space UI is rendered without the right camera. The check script should load scenes that have a real camera and canvas and confirm that the canvas camera matches Camera.main after the scene change.

Right now the script registers each room scene ("_Intro", "Entrance", "Board Room", and the others) with a bare Engine.AddScene(scene). Those scenes are empty. There is no camera and no canvas in them, so nothing checks how the persistent GameManager hooks up to per-scene UI after a level load. The real rooms each hold a MainCamera and a canvas tagged "Scene", and the canvas's worldCamera must be the new scene's camera. The GM survives the load, so it probably has to find the tagged canvas and assign Camera.main on each scene load. That part lives elsewhere and still needs a look.

I'll give every room scene a builder that creates a "Camera" object tagged "MainCamera" with a Camera component, and a "Canvas" object tagged "Scene" with a Canvas component. This mirrors the real layout better than adding objects after the load. After reaching "_Intro" with the same GM, the script prints whether GameObject.Find("Canvas")'s worldCamera equals Camera.main. That check catches a stale camera from the previous scene as well as a null one. The room test gets the same setup and asserts the same identity.